When I change the item on a line that was already saved in a document, the IVA rate is not picked up from the new item's catalog entry. The new item should take its catalog rate, so its tax is calculated correctly.

Right now the rate logic looks up the stored detail line for this IdDet. If that line still holds the same item code, douPorcIVA comes from its saved PORCIVA. This keeps old documents stable when catalog rates change later. But when a stored line exists and its item code differs from the one just entered, nothing assigns douPorcIVA at all. The new item therefore probably carries whatever rate was left from earlier, not its own.

I'll add an Else branch that reads the rate from the catalog header table: isnull(impuesto,0) from strTable_Enc where num_doc > 0 and CLAVE matches strCodigoSql. That is what the comment for the no-stored-line case already promises, so I should confirm the lookup matches that branch. An item with a null impuesto gives 0, and CDbl of a missing row probably does too. A test should cover two cases: a saved line switched to a different item picks up that item's catalog rate, and a saved line that keeps its item keeps its saved rate even after the catalog changes.